In the bulk insert method that builds an INSERT ... SELECT statement, the local names don't say what they hold: a bare `x` counts columns and `stmt` holds an execution result, not a statement. Rename them so the method reads clearly. Its behaviour must not change.

This method builds its SQL text in a StringBuilder. It loops over GetDataColumn(), adding a comma before every column except the first. It appends the select list, aliases MemberUsersServices.TableName() as "a", and runs the text through WriteContext.ExecuteNonQuery. Only the Key of the returned pair comes back as the success flag. The loop counter `x` exists only to decide whether a comma goes first, so `columnIndex` says what it tracks. `stmt` suggests a prepared statement, but what comes back is a key/value result, so `result` fits better. That is also the name I'm using for the same kind of value in the other DAL insert.

This is a pure rename, so the generated SQL and the return value must stay identical. I'm leaving the AppendFormat(item.Key) call and the select-list loop as they are. A test should pin down the exact SQL text produced for a known column set. It should also check that a failed execution still returns false.